Every caller of the lighter's Toggle, TurnOn and TurnOff in LighterBehaviour must pass the silence flag, even though playing the sound is the usual case. Callers should be able to call these with no argument and get the normal, audible behaviour, while still being able to ask for silence.

Right now Toggle, TurnOn and TurnOff on LighterBehaviour each take a required bool silence, documented as whether to mute the sound. So every call site has to spell out false just to get ordinary behaviour, which adds noise and makes the silent case harder to spot. Giving the parameter a default of false keeps the bodies exactly as they are and lets callers omit the argument when they want sound. I prefer this over adding parameterless overloads for each method: with overloads, one of the two signatures has to be chosen for Unity events that pass a bool, and there are twice as many methods to keep in sync.

Existing calls that pass true or false still compile and behave the same. The other files changing alongside this one are probably call sites that can drop the explicit false. I still need to check whether any UnityEvent or SendMessage wiring in the project targets these methods. A test should pin down that calling each method with no argument plays the sound and calling it with true stays silent.